In the AR battle screen, the skill buttons for Sp01, Sp02, heal and buff stay clickable even when the player has no charges left for them. The icon turns red to show that nothing is left, but the button still takes taps, so the player can press a skill that cannot fire. A slot that is equipped but has zero charges should be shown as red and also be non-interactable. Slots that have charges should keep working as they do now, and empty slots should keep hiding the icon.

InitWeaponUI sets up the equipment bar from arEquipmentBar slots 0–6. For the four consumable slots (3 to 6: Sp01, Sp02, heal, buff), an equipped slot (equipmentId > 0) shows the icon, enables the count text, writes the charge count from DATA_ARCopyinfo, and tints red when the count is <= 0. But interactable is always set to true in that branch. So a skill with zero charges looks exhausted yet still accepts clicks.

The fix is to tie interactable to the same count that drives the red tint. For each slot, mBtnSp01, mBtnSp02, mBtnHeal and mBtnBuff become interactable only when mARSpe1Num, mARSpe2Num, mARHealNum and mARBuffNum are greater than 0. That matches the existing <= 0 red check exactly, so the visual and the behaviour can't disagree. I could instead set interactable = false inside the existing red branch. Writing it as one expression on the assignment keeps the equipped branch shorter and avoids relying on the else path to reset it. I'll also update the summary comment to say that a no-charge skill is disabled, not just shown red.

Edge cases. Counts below zero also disable the button, since the test is > 0. The empty-slot path (id 0) already disables the button and I'm not touching it. This runs at init only. If charges are spent during battle, whatever refreshes the bar after use probably needs to call back into this or do the same thing. I should check where InitWeaponUI is re-invoked after a skill fires, so the button disables the moment the last charge goes. Otherwise a player could still tap it until the next refresh. The click handlers probably also guard on the count, but disabling the button is the clearer signal.

Slots 0–2 (remote and close weapons) have no charge count, so they stay as they are.

For the test, the existing battle test that equips the fury item can also put Defend in ArBar[3] with no matching bag item, so its charge count is zero. After StartBattle, the test should assert that the "wuqi05" button under "zhandou" is not clickable while "wuqi04" (fury) still works. That pins down both halves: zero charges disables the button, and a slot that has charges is unaffected.